The client's import commands (plain import and import-and-display) don't match the eToken pipe server's message format. The server splits incoming messages on semicolons, but the client joins the command, cipher version, encrypted login data and response listener ID with colons. The server therefore can't read the fields, and imports sent through the pipe don't arrive intact. Both commands, with or without a login, should produce messages the server parses correctly. The listener ID must always sit in the same field, so the server can route its reply back to whoever asked.

Right now `SendImportCommand` and its import-and-display sibling build their messages with colons. With a login, each formats `{0}:{1}:{2}:{3}` from the `eToken_Info` command string, `encryptedData.CipherVersion`, `encryptedData.EncryptedDataInBase64` and the listener ID. Without one, each sends just the command, a colon and the listener ID. The server side declares `PIPE_MSG_CONTENT_SEPARATOR` as `';'`, so a colon-joined message reaches it as one unbroken field. The command token and the payload run together, and the dispatch can't work. The cause is simply a delimiter mismatch on the client.

I'll switch both methods to semicolons rather than teaching the server to accept colons as well. The separator is already fixed on the server, and the tests build encrypted messages as command;cipher;base64. One wire format is easier to keep straight than two.

The loginless case needs more than a character swap. If I sent command;listenerID, the listener ID would land in the cipher-version field. Instead I'll send command;;;listenerID, leaving the cipher and base64 fields empty so the ID is always the fourth field. I still need to check that the server treats empty cipher and base64 fields as "no login" and doesn't try to decrypt them. Base64 text can't contain a semicolon, so the encrypted payload splits cleanly. A listener ID containing a semicolon would break the split, though. `Util.StringOrEmpty` only guards against null, so it's worth checking what listener IDs look like. The doc comment on `SendImportCommand` describing the token:cipherVersion:base64:listenerID layout also has to change to semicolons.

A test should push both forms through the server's `Listen` entry point, the way the new pipe-protocol tests do. With a login, that's command;cipher;base64;listenerID. Without one, it's command;;;listenerID. The test should assert that the handler gets the import command, the decrypted login when one was sent, and the same listener ID in both cases. It should cover both `Import` and `ImportAndDisplay`.